Two lookup methods for output interval groups, SelectListData and SelectData, each store the DAO or facade result in a local variable and then return that variable. The extra lines add noise. Each method should return the result directly, with no change in behaviour.

Right now SelectListData(projectId) calls OutputIntervalGroupDAO.SelectListData, stores the OutputIntervalDataSet.OutputIntervalGroupDataTable in a local named dataSet, and returns it. SelectData(userId, outputIntervalGroupId) does the same thing with OutputIntervalFacade.SelectData and a local outputIntervalGroup. Neither local is checked, transformed or logged before it is returned, so each one is just a pass-through. The name dataSet is also a little misleading, because the value is a data table. Returning the call directly removes that name and the blank filler lines.

I keep the explanatory comments, since they say what each method is for. This is a pure refactor: the arguments, the order in which they are passed, and the return types all stay the same, and null results still go straight through to callers. No callers need to change. The existing tests should still show that each method returns exactly what the underlying DAO or facade produces for the same inputs.